When the serial port opens before the form's window exists, data arriving early under Mono can make DisplayText run on the serial thread alongside the UI thread. The form's window must already exist whenever data can arrive, so that received text is always handled on the UI thread.

Right now the port settings are applied, SerialPort1 is opened with up to eleven attempts, and only afterwards is Me.Show() called. The existing comment says that show is what creates the window handle the Invoke in SerialPort1_DataReceived needs. That leaves a window between Open and Show where DataReceived can fire with no handle. Under Mono, while the handle is still being made, InvokeRequired reports False. The handler then runs DisplayText directly on the serial thread, concurrently with the UI thread touching the same controls.

I'll make sure the handle exists before the port opens, by calling CreateHandle when IsHandleCreated is false, just after the StopBits selection. I'd rather not move Me.Show earlier, because showing is still wanted only once and is hidden unless IOCommand.ShowIOStatusForm is set. The guard makes reopening harmless when the handle already exists. The comment at Show needs rewording, since Show no longer supplies the handle. A test should open the port with data already streaming and check that DisplayText always runs on the UI thread.